When returning to the promo screen, only the first promo button shows its running timer. Promos 2, 3 and 4 come back without their countdown even though they were activated. Each activated promo should restore its timer, so players see the correct remaining time on every button.

Right now SetPromos reads PlayerPrefs keys "promo2", "promo3" and "promo4" and calls setTime on the matching TimerBtn only when the stored value equals 1. The promo1 branch calls setTime(1) and is probably gated on a value of 1 as well. Each setTime call passes the promo's own index. The code that writes these keys probably stores that same index as the marker, so promo2 is stored as 2 and so on. If so, the checks for 2 to 4 never match, and those buttons never get their timer back. I need to confirm this in the writer before relying on it.

The fix is to compare each key against its own index, so promo2 is checked against 2, promo3 against 3 and promo4 against 4. I could change the writer to store 1 for every promo instead, but that would leave already-saved prefs unreadable for existing players. Matching the reader to the stored values avoids that. A missing key returns 0, so a promo that was never activated still gets no timer. A test should set each key to its index and check that setTime runs for that promo only, and that an unset key leaves its button alone.